The generated callback glue for the footer container (and the fresh-listener implementor in the widgets namespace) says less than the truth about nullability. Views and inflaters that Java may pass as null are stored in nullable locals but forced non-null with the null-forgiving operator. That is confusing to read and hides from the compiler values that really can be null. The handle checks also use an awkward cast to reach `Handle`. I want this glue to read plainly and state nullability honestly: values Java can pass as null should be typed and treated as nullable, with no runtime behaviour changed.

The native-to-managed callbacks on BaseFooter, `n_GetView_...`, `n_OnDropAnim_...`, `n_OnLimitDes_...` and `n_OnPreDrag_...`, each look up their parameter objects with `Java.Lang.Object.GetObject<T>(handle, JniHandleOwnership.DoNotTransfer)`, and `__this` with `GetObject<T>(jnienv, handle, JniHandleOwnership.DoNotTransfer)`. The `__this` lookup ends with `!` and goes into a non-nullable local, which is fair, because the instance the callback targets exists. The parameter lookups for `inflater` and `rootView` also end with `!`, yet they go into locals declared `View?` or `LayoutInflater?`. The `!` contradicts the declared type. It does nothing at runtime, and the existing comment in `n_OnDropAnim_...` already admits that a null Java view still reaches OnDropAnim as null. So the operator only documents an assumption that is false.

The `viewGroup` lookup in `n_GetView_...` already has no `!`, so the code isn't even consistent with itself. My fix is to drop the operator from the nullable parameter lookups and keep it on `__this`, where it reflects a real guarantee. I'll also trim the OnDropAnim comment. Once the operator is gone, there's nothing left to explain, and the comment can just say that a null Java view reaches OnDropAnim as null. I'm not adding null checks or defaults. The overrides receive exactly what they received before, and swallowing a null would change behaviour for subclasses that may rely on seeing it.

The second point is the handle access. The constructor checks `((global::Java.Lang.Object)this).Handle != IntPtr.Zero` before creating a Java object. The listener implementor's constructor passes the same casted expression to `JNIEnv.FinishCreateInstance`. The cast reaches the same property that plain `Handle` resolves to, as long as nothing in between declares its own `Handle`. Before I simplify it, I still need to confirm that no member named `Handle` in BaseFooter's hierarchy, or in the implementor's, shadows the one on Java.Lang.Object. If one exists, the cast is doing real work and must stay. If none exists, plain `Handle` is clearer and compiles to the same access.

The cases I care about are the null ones. When Java passes a null reference for a view or inflater, `GetObject` probably returns null, and that null still flows into `GetView`, `OnDropAnim`, `OnLimitDes` and `OnPreDrag` unchanged. The return path of `n_GetView_...` is out of scope. It already handles a null view by returning a null Java reference, so I'll leave it alone. The early return in the constructor, which protects against creating a second Java object when the runtime activates an existing one, must behave identically after the simplification.

The override signatures of `GetView`, `OnDropAnim`, `OnLimitDes` and `OnPreDrag` also deserve a look. If they take non-nullable parameters, passing a nullable local will now raise a nullable warning. That warning would be correct, and the fix is to annotate those parameters as nullable rather than reintroduce `!`. The other generated binding classes in this library probably follow the same pattern and could get the same treatment, but I'll keep this change to the footer and the listener implementor.

For tests, I want to pin down that a callback invoked with a null view delivers null to the override without throwing in the glue. I also want a test that activating a BaseFooter over an existing Java handle keeps that handle rather than allocating a new object. Building with nullable warnings enabled should show no new warnings from these files, except any that point at genuinely nullable override parameters.